The tea-drinking test for the Muffet job proves too little. The player drinks at full health, so a Heal30 roll that does nothing at all would still report hp=100 and pass. A price roll passes as long as any price sync line appears, even if the price moved the wrong way or not at all. The test should catch a heal that doesn't heal and a PriceUp or PriceDown that goes the wrong way, so these random tea effects are actually checked whichever one comes up.

Right now Drinking_the_tea_rolls_an_effect_that_wears_off drinks at full health. It reads the rolled effect from the SERVER_ACCEPT line and checks it per effect. For Heal30 it expects "HEAL_SYNC hp=100", which a heal capped at the maximum or a missing heal would both produce. For any effect starting with Price it only checks that a "[MuffetTea65] PRICE_SYNC" line exists. In the fallback branch it expects "health 100" after the effect wears off.

My fix for the heal is to hurt the player before drinking. I'll add "damage 40" to the script after the second grab, so health is 60. Heal30 should then sync hp=90, a value only a real heal of 30 can reach. The fallback branch must now expect "health 60 alive speed 4.60 weight 1.040", because the damage stays once the effect wears off. Hurt30 still checks "took 30 damage", and that line should appear whatever the starting health is.

For prices, the sync line carries from= and to= values after netId=. I'll pull both out with a regex. The test will assert that PriceUp means to is greater than from, and any other Price effect means it is not. Because of that "not", I also need to assert that from and to differ, or an unchanged price would pass as PriceDown. I'm comparing parsed integers, not strings, so that digit counts don't affect the order. Which branch runs depends on the random roll, so every branch has to be strict on its own.